When the synced properties text contains the same key on two lines, the sync throws partway through and leaves the property table half-filled. A repeated key should not break the sync. The later line for that key should win, so one stray duplicate doesn't drop every setting after it.

Right now the sync sets DDAppInfo.channelId, clears prop, splits props on '\n', and splits each line on '='. A line is kept only when it has exactly one '=' and a non-empty key, and it goes in through prop.Add. Add throws on a key that is already present, so a duplicate key aborts the loop. Everything after that line is lost, and the table is left partly rebuilt. The comment above the loop states this outright.

I'll switch to indexer assignment, prop[kv[0]] = kv[1]. That quietly overwrites, which gives last-one-wins. I could test for the key first and keep the first value, but overwriting seems to fit a properties file better and takes less code. The skip rules for malformed lines and empty keys stay the same. The comment needs updating to describe the new behaviour. A test should feed two lines with the same key and check that nothing throws, the later value is stored, and keys on later lines are still present.